The presenter code for the game table, and the target list view code alongside it, refers to the runtime's array type as global::haxe.root.Array, and TargetListView refers to global::haxe.root.Math.round. In the runtime we build against now, these types sit in the global namespace, not under haxe.root. Those references therefore do not resolve, and the presenters cannot be built.

Every such reference should point at the global types. The game table and target list animations, and the toActionArray helper, must behave exactly as they do today.

Right now this file names global::haxe.root.Array<object> and global::haxe.root.Array<int> in several places. They appear in the parameter of GameTableFunHelpers.toActionArray and in the captured fields and constructor parameters of the closure classes, such as GameTable_updateActionButtons_979__Fun and GameTable_dealCardsAnimation_1279__Fun. The two showCommunityCards closures use them too, and so do the highlightCommunityCardsAction pair. Locals such as firstActions, allActions, threeCardsAnims and seqActions are built with the same type, as is the fresh array assigned to _communityCards when the table is cleared. All of it depends on a haxe.root namespace containing Array, and our runtime exposes Array and Math at the global level instead.

The fix is to requalify each occurrence as global::Array<...>. I am keeping the global:: prefix rather than writing a bare Array. A bare name could be picked up by System.Array wherever System is imported. It could also be caught by lookup through the lorvinor.presenters namespace first. global:: pins the lookup to the root namespace.

I considered adding a using alias so the old name keeps working. C# aliases cannot be open generics, though, so I would need one alias per element type. They would have to be repeated in every file and would hide what the type really is. I also considered declaring a haxe.root namespace that forwards to the global type. That means inventing a wrapper over a type the runtime already provides, and it would have to keep every member and the indexer identical. Straight requalification is mechanical, changes no semantics, and leaves nothing extra to maintain.

Behaviour must not move. toActionArray still allocates an array of list.length and casts each element, so a null list throws before allocation and a wrong element type throws an invalid cast. The dramatic community-card path still reads cards[1] and cards[2] without checking the count when startIndex is 0. Flips are still staggered by (i - startIndex) * 100 in the normal path and by i * 100 for the first three cards. Clearing the table still replaces _communityCards with a new array rather than emptying it, so a closure holding the old reference keeps seeing the old cards. Only the type's spelling changes, and none of these reference or ordering details should shift.

This touches more than one file. The TargetListView closures need the same treatment in their competitors fields and constructors. So do the jumpCenterToFirst, jumpLastToFirst, jumpLastToCenter and rocketLastToFirst variants. The static constructor's __meta__ DynamicObject builds an array too, and so does _userContainers. The position counter calls global::haxe.root.Math.round, which becomes global::Math.round. I still need a project-wide search for any remaining haxe.root reference, since other presenters probably have the same problem.

The first check is that the presenters compile with no haxe.root reference left. Beyond that, tests should pin down a few results. toActionArray on an empty list should return an empty array, and it should keep element order. showCommunityCardsAnimation from a non-zero start should schedule flips only for the new indices, with delays starting at 0. The dramatic path from an empty table should queue card 0, then cards 1 and 2 in parallel, then the three staggered flips. After the clear delegate runs, _communityCards should be a new, empty instance distinct from the previous one.